The ledger test for write-offs on invoices, which checks that a write-off on an invoice's charge counts in that invoice's Adj., currently lives in the patient-payment test class. That class is being renamed and focused on Patient Payment. The test belongs with the other Ledger → Invoices tests, so ledger invoice behaviour is tested in one place. Its checks must stay exactly as they are.

AWriteOffCountsInTheAdjustmentsOfItsInvoice posts a 10.00 payment for patient 4, places it as a write-off on charge 2, then opens the ledger on the Invoices tab. It expects invoice 2 to show Total 80, Adj. 10 and Balance 70. It is an invoice-listing test, not a payment-dialog test. The class it sits in had the unclear name HlTests and is becoming PatientPaymentTests, where it no longer fits. This file already exercises the Invoices tab, for example the date-range filter on invoice 1 through Tab(view, 2, LedgerTab.Invoices), so I am moving the test here unchanged. I am not rewriting it around that helper. Keeping the body verbatim keeps exactly the same assertion on the LedgerData built with TabKey = LedgerTab.Invoices.

The test's only new dependency here is PaymentHelpers, which lives in NorroTra.Modules.Payments. This file needs that using. The test is removed from the old class in the same step, so it does not run twice. Both classes probably need to share the "TheUser" collection so the logged-in server state is not used in parallel. I still need to check the attribute on this class. The assertions remain the pin: with the write-off counted, Total less Adj. equals Balance on invoice 2.